The ObvoVo.Controller code has accumulated small style noise, and it is now triggering analyzer and IDE suggestions. Interpolated strings carry no placeholders, such as the "$" in front of the "An error occurred, please check the log file..." message and the FredNXT doctor and patient-script log messages. Some type references are fully qualified even though their namespaces are already in scope, such as Common.Helper.ConvertStatusTracking. The goal is to clean these up across the controller classes without changing any behaviour. Every logged and displayed message must keep exactly the same text. Less noise makes real warnings easier to spot and keeps the code consistent.

In this controller, several log and RaiseMessage calls use the "$" interpolation prefix on literals that have no braces at all. Examples are the fatal catch path that raises "An error occurred, please check the log file for more information" and the error logs for failing to get a FredNXT doctor, all FredNXT doctors, or a patient's scripts. Other calls next to them, like "Failed to get Doctor with Id: {doctorId}" and "Failed to get scripts of patient Id: {fredPatId}", really do interpolate and must keep the prefix. UpdateExistingTracking also calls Common.Helper.ConvertStatusTracking.GetStatus twice with the full namespace path.

Dropping the "$" from a brace-free literal gives the identical string at runtime, so the messages users and logs see stay the same. For the status conversion, I shorten the call to ConvertStatusTracking.GetStatus. This depends on the namespace already being imported or reachable from ObvoVo.Controller, which I still need to check. If the file does not have the using, I add one instead of keeping the long form. I also have to make sure no other ConvertStatusTracking type in scope would make the short name ambiguous.

The same sweep belongs in the sibling controllers. In one, the "[FredNXT]" start, end, skip and database-connection messages lose their needless "$". The catch of System.Exception becomes Exception. The odd $"{...}/{"external/api/patient/add"}" endpoint construction becomes a plain interpolation into a consistently named URLEndPoint. In the dispense task, an unused result list and a discarded .Result become a Wait(). The (FredPatDet)null cast becomes a typed declaration, namespace prefixes on JsonConvert, Encoding and MemoryStream are trimmed, and a trailing bare return is removed.

I avoid anything larger, such as reworking the message handling or making the synchronous Wait path asynchronous. The goal here is zero behavioural change. No new tests are really needed. If anything, a check could confirm that the error messages come out character-for-character unchanged and that the status mapping returns the same DispenseSystemStatus values, including Cancelled and ScriptOwing.